The business card's photo strip (Photo1 to Photo3) does not reliably follow the player's album. The card asks for as many photos as it has slots. When the album screen is opened from a slot, it fetches the full album and refreshes its list, but the card ignores that refresh. As a result the slots can fall out of step with the album, for example when the album held belongs to the card's owner. The slots should always show the album's photos, with the upload award tip only on free slots. Pressing a slot should open that photo, including after returning from the album and opening the card again.

Today `BusinessCardMgr` fills the card's photo slots from two album events. `PhotoAlbum_RecvPhotoList` covers the list answering the card's own request, which is `CS_PIC_SHOW` with the player id, 0, and the slot count of 3. `PhotoAlbum_AddNewPhoto` covers a freshly uploaded photo. The album screen asks for much more, `CS_PIC_SHOW` with 1000 as the count. When that answer lands in the shared album data it is raised as `PhotoAlbum_RefreshPhotoList`, and the card manager never hears about it. So any path where the card depends on the album's refresh, rather than on its own first reply, leaves stale or empty slots.

The fix I favour is to register `OnRecvPhotoList` for `PhotoAlbum_RefreshPhotoList` as well, next to the two existing registrations, and unregister it in the matching teardown. A refreshed list is just a received list with a different trigger. Reusing the one handler keeps the slot-filling and award-tip logic in a single place. Other options are for the album to re-raise `RecvPhotoList` itself, or for the card to re-request on every show. The first would blur what that event means for other listeners. The second adds a round trip and still misses refreshes that happen while the card is open.

One edge case worries me: the refresh may carry someone else's album while a different card is up. The card must take the refresh only when the album held belongs to the card's owner. I probably rely on the existing handler already checking the owner, but that needs a look before I trust it. Another case is the slot count versus the photo count. With two own photos the third slot must stay empty, with its texture hidden and the award tip shown. With a full album, as for player 20002, no tip appears at all.

The tests need to pin this behaviour down in the business card tests. On the own card, the server log should show the slot-sized `CS_PIC_SHOW` request. Slot 2 should show `photos/10001/b_s.jpg`, slot 1's texture should be active, slot 3 should have no picture and an active award tip, and slot 2 should have no tip. Pressing Photo1 opens the album. Pressing again once it stands shows `photos/10001/a.jpg` in the detail panel, and the album's 1000-count request should be logged. After returning from the album and the card, I reopen the card from the lobby icon. It must still show slot 2's picture, and Photo2 must open `photos/10001/b.jpg`. On her card, the 20002 request should be logged, slot 3 should show `e_s.jpg`, slots 1 and 2 should be active, and Photo3's tip should be hidden. I also read pictures only when the texture is active, so a hidden slot counts as empty.

One timing detail also matters. In the friend flow the own card is opened and closed before visiting hers. I make that wait also require `PhotoAlbumMgr.Instance.PhotoCount == 2`, so the own album's reply has arrived before moving on. Without it, a late own reply could probably land while her card is up and make the test flaky.

The photo album and photo picker tests touch the same slots. Their comments and assertions should describe the card showing the album's refresh, and the uploaded photo filling the next free slot. They should also cover closing the album and the card cleanly, so that all three suites agree on the behaviour.